In the routine that builds the mission list in LFHandler, the counter that decides each mission row's vertical position is named skipMissions. It does not count skipped missions. It goes up once per row placed, including rows for missions that were just completed and removed. The name misleads anyone working on the layout, and the comment that explains the held-back loop index depends on the reader seeing past it. I want the counter named for what it is, with the comment updated to match. The layout and behaviour must not change at all.

The loop runs i from 0 up to MissionsHandler.Instance.maxMissionsActive. Each iteration either builds a row for an active mission or, in the else-if, builds a placeholder row while the counter is still below maxMissionsActive. The counter always increases at the end of an iteration. Each row is placed at y = counter * -140 + 100. When an active mission is completed, RemoveActiveMission shifts the next mission into index i, so i is decremented while the counter still advances. That keeps the completed mission in its own row. So the variable is the row index, and "skip" suggests the opposite of what it does.

I'm renaming it to rowIndex everywhere it appears: its declaration, both localPosition calculations, the else-if guard, and the increment. The explanatory comment names the variable too, so it has to change or it will refer to something that no longer exists. I'm not deriving the row from i. Because i is held back after a removal, it would put the next mission on top of the completed one. I'm also not counting children of missionContainer, since that might change the result depending on what else is in the container. A plain rename keeps the arithmetic and the bound exactly as they are. It is a local variable, so nothing outside this method should be affected.

The edge case to keep is the guard on the else-if. Because i can be decremented, the loop can run more than maxMissionsActive times, and the row counter is what limits how many placeholder rows appear. A test should pin the resulting positions. In the example from the comment, with three slots and the first of three missions completed, rows land at y 100, -40 and -180, and no extra placeholder row is created.